The delete-state enum gives the "not deleted / active record" state several names across the client. The CSV export uses a Cyrillic member, Неактивная, and other code uses NotDeleted, DoNotDelete, Default or Current. Readers cannot tell that these all mean the same thing, and the Cyrillic identifier is awkward to search for and type. Every reference to this state, starting with the CSV export queries, should use one agreed name. Export output must stay the same: active auditoriums, places, participants, schools, station exams and workers are still included, and deleted or locked ones are still left out.

The CSV export builds its NHibernate criteria to pick only live rows. Each query puts a Restrictions.Eq on "DeleteType" against DeleteType.Неактивная. This happens for auditoriums of a station, for places through the "AU" alias, and for participants and school participants. It also happens for schools together with their SchoolRegistration, for stations on station exams, for the "p.DeleteType" participant alias, and for station workers. None of these filters are wrong in themselves. The trouble is the name they use for the active state.

Elsewhere in the client, the same state goes by NotDeleted, DoNotDelete, Default and Current, and Неактивная is one more. The enum has many aliases for one meaning, so a reader has to check the enum each time to see whether two filters agree. The Cyrillic name also reads as "inactive", which suggests the opposite of what these filters select. I am settling on a single member, None, and moving every caller to it. This file is the one with the most such references.

I could leave the aliases in place and only mark them obsolete, but that keeps the confusion going. I could also compare against the raw integer, the way one station filter writes "au.DeleteType = 0" in SQL. I don't want that here, because the criteria should keep going through the enum so the mapping stays typed. A straight rename at each call site is the smallest change that ends up with one name.

The risk is a silent change in what gets exported. This only works if None has the same underlying value as Неактивная. The SQL filter using 0 suggests the active state is 0, but I still need to confirm in the enum that None is that value. If it is not, every export filter would quietly start matching a different set of rows, and nothing would fail at compile time. Locked rows and the various deleted states must stay distinct from None, so they are still excluded as before. I am not touching the extra filters that sit alongside these restrictions, such as IsNull on "ParticipantDouble.Id", the station Id and ppeid checks, or the join types.

The rename reaches well beyond this file. Entity creation, record restore (which chooses between Locked and the active state), the domain property that maps IsDeleted, reporting queries and planning criteria all use one of the old aliases and have to move too. Other enums are being tidied in the same sweep, for example ExamType.Reserv becoming Reserve and the LimitPotencial values. After all callers are switched, I need to check whether the old aliases can be dropped from the enum entirely. Removing them would make the compiler catch any reference I missed.

A test should run the export queries for one station against a fixture. The fixture needs active, user-deleted and locked auditoriums, participants, schools and workers. The test should assert that only the active rows come back, with the same counts as before the rename. It should cover the aliased paths too, such as the "p.DeleteType" restriction and the nested SchoolRegistration filter, since a mistake there would be easy to overlook.